Seeking the extracted-file stream to an invalid spot, such as before its start, either fails to throw or leaves the stream's position corrupted even when it throws. A failed seek should throw and leave the position unchanged. The pixel format code for 16-bit images also needs correcting.

Right now `Seek` writes to `m_position` inside the switch before anything is checked. It then only tests `m_position > m_length`. So a target past the end throws but leaves the position already moved. A negative target, such as `Seek(-5, SeekOrigin.End)` on a 4-byte stream, never throws and leaves a negative position behind. I want to compute the target into the local `pos` first, with Current adding `m_position` and End adding `m_length`. Then I reject it if `pos < 0 || pos > m_length`, and only after that assign it. This makes a failed seek leave the stream untouched, and it keeps the existing `IOException`. A test should copy a 4-byte stream to its end and check two things: `Seek(-5, SeekOrigin.End)` throws `IOException`, and `Position` is still 4.

Separately, the `pfm` value chosen for 16-bit images is 0x31005, which I believe is wrong. It should be 0x21005, whose high digit matches the 24-bit value 0x21808. The meaning of these codes is unclear to me, so it is worth checking against their consumer.